The host that builds the game's scenes stops short of what the main menu now expects. The menu manager reaches into the armory (the gun-select screen), the main menu panel, the back button, the profile panel, the match screens, and the not-enough-cash and not-enough-gold popups. None of these exist in the built scene, so the menu fails as soon as it wakes or a player opens the armory. The first scene also lacks the game-wide services and the start screen's no-internet popup. The host should build all of these so the menu and armory can be opened and exercised.

Right now the host registers two scene builders, `First` (the logo) and "Mainmenu". The first scene adds the ad manager, the screen fader and a language box. The main menu builds the heading, a run of popups with their sequencer, and the rent-crate timer, and then `Blanks.Fill()` runs. The menu manager now does much more. Its `Awake` calls `gunSelectScript.InitWeaponData()`. Its `weaponUpgraderDictionary` reads through `gunSelectScript`. `OnWeaponCameraMovement`, `EnableInUi` and `PlayerIsInGamePlayScene` toggle `mainMenuUi`, and the last of these also turns on `inGamePlayui`. With none of these assigned, the menu breaks on its first frame.

For the first scene I plan to add the objects the rest of the game looks up from the start: `GameModeManager`, `AWSManager` (given an identity pool id string), `SendToDB`, `Server`, `MyFB` and `NetworkManager`. I also add a `StartGameUI` whose internet popup gets a message text and retry and close buttons wired to its own handlers. The first scene is probably the right place because these are long-lived services, not menu parts. I still need to check whether each of them survives the scene load on its own.

In the main menu I build the missing popups with their close and watch-video buttons, plus the cash and gold flash animations under the heading and an `IAPurchaser`. I add a "Timers" panel carrying `TimerConnection` and `TimerUpgrader`. I add the profile panel, the in-match UI with its `GunStatus` and an inactive `RespawningUiPanel`, the respawn screen and a scoreboard panel. The main menu panel gets an "ArmoryButton" that calls `OnWeaponCameraMovement` and then `EnableInUi` on the armory, and the canvas gets a back button bound to `OnBackButtonPressed`. Inactive-by-default objects stay inactive, so popups don't show at start.

The armory is large enough to get its own builder method that returns the `GunSelectScripts`. It has:
- the three tab buttons, next and previous;
- buy, rent, upgrade and free-upgrade;
- the rent and upgrade timer circles, with skip-10-minutes and instant delivery under the upgrade circle;
- equip and free cash/gold;
- a stats panel of paired now/next sliders for power, clip, fire rate and reload, plus an upgrade-level text;
- the after-purchase panel and the upgrade popup;
- the rent and upgrade timer checkers.

The script also wants a class name per gun in armory order: primary, secondary, then equipment. I fill `gunClassInfo` from a fixed table rather than deriving classes from weapon data, because the data doesn't obviously carry them.

The armory probably instantiates a model per gun from a "Guns/" path. The host has no art for that, so in the constructor I register an empty "Gun" object with an `AssetUnloader` under "Guns/" plus each name in `WeaponUpgradeDataHolder.Instance.weaponUpgradeDataList`. That needs the holder's list populated by the time the constructor runs, which I still have to confirm.

Edge cases: Unity runs `Awake` during `AddComponent` on an active object. So I need to check when the menu manager's `Awake` fires relative to `gunSelectScript` being assigned, or `InitWeaponData` hits null. The class table has to line up with the weapon list's length and order, or the armory shows wrong classes or indexes past the end. A test should build the main menu and check:
- the manager's panel fields are non-null;
- `weaponUpgraderDictionary` resolves;
- the armory button hides `mainMenuUi`;
- the back button does nothing when no event is set;
- `gunClassInfo` has one entry per weapon.